On the Scrap & Repair touch screen's location panel, once an operator picks a location in one panel and then one in another panel, pressing the first location again is not picked up, so the reported location stays on the other one. Each panel acts as its own radio group, so both selections stay lit. Also, in the Complex layout, two location buttons are placed in the wrong grid cells: one probably shares a cell with another button, one probably falls outside the grid. Every press should register, and every button should have its own cell.

The click handler takes the key from the pressed button's Tag, stores it in SelectedLocation and starts the Debouncer. Each panel is its own radio group, so choosing a button in one panel leaves the checked button in the other panel as it is. Setting a button that is already checked raises no change, so pressing it again later does nothing, and SelectedLocation keeps the other panel's key. I want a single selection across the whole control. After each selection I walk the direct child controls. For every group that does not contain the pressed button, I call the existing ClearAllRadioButtons. I do this rather than merging everything into one container, because each panel's layout has to stay as it is.

Clearing those buttons changes their checked state, which probably fires the same handler for each one that gets unchecked. The selection logic seems to run only for a checked button, but I still need to check that guard. Otherwise an unchecked button could overwrite SelectedLocation or re-arm the Debouncer.

In the Complex layout I move RadioButton_LOC_G2 from column 0 to column 1 in row 4 of PanelChangeFile. I move RadioButton_LOC_ONC from column 9 to column 8 in row 1 of PanelControls. Before making the moves, I should confirm each grid's column count and which button already holds a cell. The tests should check three things. First, every radio button in the visible grids, spans included, lies inside the grid and shares no cell. Second, checking a tagged button in one panel, then one in the other panel, then the first again leaves SelectedLocation equal to the first button's Tag and the other button unchecked.